Material ticket PDFs sometimes come out wrong or fail with no sign of the cause. When a ticket has no waiting-time value, building the document trips over it. When the build fails, the error is quietly dropped, so callers get a broken or empty document and no exception. The header drawing also uses the shared static writer rather than the writer the page event is handed. Missing waiting time should print as "No", failures should reach the caller, and the header should draw with the event's own writer.

In the nested itsEvents class, OnStartPage calls RenderHeader with the document and the static pdfWrite field, not the writer parameter it gets. Both probably point to the same object today, because pdfWrite is set just before the event is attached. Still, the header should not depend on the static field being set first, or on no other build having replaced it since. Passing writer ties the header to the writer that is actually firing the event. I'll also fix the constructor comment, which says the event class reads the static field.

The Waiting Time cell calls Convert.ToBoolean(d.WaitingTime) directly. WaitingTime is a string, and Convert.ToBoolean on an empty string throws a FormatException. A null string probably converts to false. The charge cell beside it already treats empty or null as zero, so I'll follow that: check string.IsNullOrEmpty first and print "No" for a blank. A non-empty value that is not "true" or "false" will still throw, but that is bad data and should show up.

The outer catch copies ex.Message into a local and does nothing else, so every failure disappears. I'll rethrow with a bare throw; so the stack trace is kept. Callers will now see exceptions they never saw before, so I still need to check how they handle a failed build. Tests should cover an empty and a null WaitingTime printing "No" without an exception, "true" printing "Yes", and a forced failure, such as a malformed WaitingTimeCharge, reaching the caller.